The CMS69v11 Population 1 numerator counts intervention orders and above-normal medication orders during the measurement period even when no overweight BMI result is documented. An overweight diagnosis alone is enough today. Those follow-up paths should qualify only when an overweight BMI result exists, the same as the performed-intervention path, so patients aren't credited wrongly.

The evaluator already computes `overweightDocumented` and requires it for the performed-intervention check higher up. The existing comment explicitly says the order and medication checks do not require it. So a patient whose overweight status rests only on a diagnosis, with an intervention order (AboveNormalFollowup or ReferralsWeightAssessment) or a non-negated AboveNormalMedications order starting during the period, lands in the numerator. That is inconsistent with the performed path. I'll gate both `patient.InterventionOrders.Any` and `patient.MedicationsOrdered.Any` on `overweightDocumented` and rewrite the comment so it no longer states the opposite.

Placing the flag first short-circuits the scans. Everything else in each predicate stays as it is: the StartsDuring timing, the value-set checks, the non-negation rule, and the negation-reason link to the diagnosis. Tests should cover three cases. First, an overweight diagnosis with an in-period order but no overweight BMI result, which must not reach the numerator. Second, the same case with an overweight BMI result, which still counts. Third, a negated medication order, which stays excluded.